When opening a file for writing, if acquiring the draft for the node fails, the writer that was already opened for that node stays open with no handle to ever close it. Such a failure should not leave the writer open, so later opens and writes to that file behave normally.

In the open path, a writer is opened on the volume earlier when `writes` is set, and the surrounding code already cleans up and rethrows on some failures before the handle exists. Then the `OpenHandle` is built in one expression that also calls `volume.AcquireDraft(entry.Node)`. If `AcquireDraft` throws, no handle is added to `handles` or set as `info.Context`, so nothing will ever call close for it. The writer for `entry.Node.Id` stays open and probably blocks or confuses later opens of the same file.

I'll put the handle construction in a try/catch. On failure, if `writes` is set, I call `volume.CloseWriter(entry.Node.Id)` and rethrow so the original error still reaches the caller. I release only when `writes` is true because only then was a writer opened. A test should make `AcquireDraft` throw during a write open and check that the writer is closed and a later open of the same file succeeds.